The smoke cloud prop uses the literal 15 in two loops: the one that places the column clouds and the one that draws the billboards. These loops should follow the actual size of the cloud position array, so that resizing the array does not break placement or drawing.

The prop keeps per-cloud data in cloudPositions and, for drawing, indexes cloudRotations by the same counter. The column loop runs from index 10 up to the literal 15, and the draw loop runs from 0 up to the literal 15. Both hardcode the cloud count. If the array is resized, they either index past its end or leave clouds unplaced and undrawn. The comment "draw 15 billboards" and the note about "the last five clouds" encode the same assumption.

I will bound both loops by cloudPositions.Length. That ties them to the data rather than adding a separate constant that could drift. The column loop still starts at 10, so the first ten clouds keep their existing placement. Any extra entries join the column. cloudRotations must be at least as long as cloudPositions for the draw loop to be valid, and that still needs a look. A test should check that every position entry is drawn once and that nothing throws when the array length differs from 15.